The `Dispose(bool)` overrides on the protocol message wrappers, and the virtual method they override, name their flag `t`. That tells a reader nothing. They have to look at the public `Dispose()` to learn that it means "explicit dispose, not finalizer". The doc comment on the family base even has to explain "t is true for an explicit Dispose call". Please give the parameter the conventional `disposing` name everywhere in this hierarchy, the base declaration included, so the code reads like the standard dispose pattern. Behaviour, the marshalling attribute and the corrupted-state handling must stay exactly as they are.

Right now the base class declares `protected virtual void Dispose( bool t ) {}`, and its public `Dispose()` calls `Dispose( true )`. `BasicProtocolFamily` overrides it, and so does each concrete message: `ActiveStateRequest`, `FriendDataReply`, `FriendDataRequest`, `GroupDataReply`, `GroupDataRequest`, `InstantMessage`, `KeepAlive`, `LoginRecordReply`, `LoginRecordRequest`, `LoginReply`, plus the one near the top documented as running once per level. Each override has the same shape. It carries `[HandleProcessCorruptedStateExceptions]` and a `[MarshalAs(UnmanagedType.U1)] bool t` parameter. It branches on `if (t)` and does managed cleanup such as `DisposeManaged()` inside a try whose finally chains to the base. The logic is fine. The name is the problem.

A single letter for the flag that separates the explicit path from the finalizer path makes every override harder to check. The comments in `BasicProtocolFamily` already work around it: the summary says "t is true for an explicit Dispose call", and the inline comment says managed cleanup "runs only when t is true". Anyone checking that no managed object is touched on the finalizer path has to translate `t` in their head each time. `disposing` is the name the standard pattern uses and the name reviewers look for.

I could rename only in the overrides, or just add comments, but both are worse. C# allows an override to use a different parameter name, and analyzers flag that mismatch. A named argument also binds against the static type's declaration, so a call like `Dispose(t: true)` through a base reference would keep compiling against a name that no longer matches the overrides. Renaming the virtual in the base class together with every override keeps the hierarchy consistent. Comments would only paper over the name.

The rename must be purely textual. The `MarshalAs(U1)` attribute stays on each parameter, and `[HandleProcessCorruptedStateExceptions]` stays on each method. The try/finally structure and the calls to `DisposeManaged()` and the base stay untouched, and so does the branch itself, which only changes which identifier it tests. The doc and inline comments in `BasicProtocolFamily` that mention `t` must be updated in step, or they will describe a parameter that no longer exists.

This file probably contains more message classes than the ones I've listed. I need to sweep the whole file, and any other partial class files of these types, for every remaining `Dispose(... bool t)` and rename them too. I also need to search the project for a named-argument call such as `Dispose(t: ...)`. Any such call would stop compiling and would need `disposing:` instead. Callers that pass the flag positionally, like the base's `Dispose( true )`, are unaffected. Because it is a protected member, subclasses outside the assembly could also be affected, so I should check whether any consumers derive from these types.

Runtime behaviour does not change, so the existing tests should pass without edits. For a regression guard, a reflection test could enumerate the `Dispose(bool)` overrides on the protocol types. It would assert that each parameter is named `disposing` and still carries `MarshalAs` with `UnmanagedType.U1`. That catches a future message class that reintroduces the old name or drops the attribute. A simple test that calls `Dispose()` twice on a few message types would also confirm the repeated-call tolerance the base comment requires.